On the balances/services screen, tapping the frame that opens the postpaid start-payment page, or the one that opens the prepaid offers page, can push the same page twice if the user taps again while navigation is in progress. Once navigation succeeds, the frame also stays disabled. Each tap should open one page, and the frame should be usable again afterwards.

Right now both tap handlers await Navigation.PushAsync first and only set the sender Frame's IsEnabled to false after the push returns. That leaves the frame enabled for the whole navigation, so a second tap fires the handler again and stacks a duplicate page. Once the push does complete, the frame is disabled and nothing re-enables it, so coming back to this page leaves a dead control. If PushAsync throws, the exception is only written to the console, which I'm keeping as is.

I'll disable the frame before the await and re-enable it in a finally block. That covers both success and failure without setting the flag in two places. A shared busy flag on the page would also work, but disabling the sender keeps each handler self-contained and matches how the code already uses it. The cast of sender to Frame stays as it is. A test should check that rapid double taps push only one page and that the frame is enabled again once the push finishes or throws.